In the 9900 record builder, the loop over linhasRegistros uses a misspelled variable (cLinhaRegiatro), and the array holding the colon-split pieces is called linhas even though it holds fields. Rename both so the code reads correctly. Behaviour must not change.

preencheDados goes through each entry in linhasRegistros and splits it on ':'. It uses the first piece as REG_BLC and the second, converted with ConvertValue.ToInt, as QTDE_REG_BLC of a new stcR9900, then adds that to stcRegistro. The loop variable is spelled cLinhaRegiatro, which is probably a typo for cLinhaRegistro. The split result is named linhas, but each entry is one line and the pieces are fields, so campos fits better. The same cleanup is going through sibling record classes, replacing names like aux, temp, t, x and linaheader with descriptive ones.

This is a pure rename. The split character, the indexes 0 and 1, and the conversion stay the same. The loop still assumes every entry has at least two pieces, and I leave that alone. A test should pin down that an entry shaped like block:count still produces a 9900 record with the same REG_BLC and QTDE_REG_BLC as before.